When a jackpot record is saved and then loaded again, its list of winners comes back empty. The winner list needs to survive a save and reload, just like the key, jackpot amount, payoff and event name already do.

The load path reads a "winners" entry through the WinnersFbIDsName constant. Save writes key, jackpotAmount, payoff, eventName and the date/time fields through DataSerializableHelper.WriteToSerializer, but it never writes winnersFbIDs. Any round trip therefore drops the winners. The comment on the constant even records this gap. The fix is to write winnersFbIDs under WinnersFbIDsName in Save, next to the other fields, using the same helper and the same ref success flag so that a failed write is reported the same way. I will also update the comment so it no longer says the field is dropped.

I still need to check that WriteToSerializer has an overload for the collection type of winnersFbIDs, and that the reader expects the same shape. Because the reader looks values up by name, where the field sits in the write order probably doesn't matter, but that is worth confirming. A test should save a record with several winners, reload it and compare the lists. It should also cover an empty list and a null list, and check that older saves without the key still load.